When a lookup table is missing or the song database cannot be opened, the song-editing dialog shows a warning and then leaves the dropdown lists after the failed one (or all of them) completely empty. Choosing a value for an existing song, or falling back to the first entry, then has nothing to pick. Every list should offer at least the blank "Nothing" entry so the dialog still opens and stays usable.

The two loaders, InitControlValueCN and InitControlValueEN, fill seven combos in a fixed order: cboSongType, cboLanguage, cboTone, cboPictureType, cboCategory, cboDanceType and cboMovieType. Any failure shows a warning and returns at once. If SCon.Open() fails, every list stays empty. If one query fails, that list and all the lists after it stay empty. The code that selects the song's stored value probably falls back to index 0, and that index does not exist in an empty list. I could add a blank entry at each early return in both loaders. That is many exit points to get right, though, and later edits could easily miss one. Instead, I'll add a single pass in InitControlValue after the CN/EN dispatch. For every combo that is still empty, it adds a ComboBoxItem with an empty value and Resources.Nothing as text, then rebinds DataSource to an ArrayList of the items, matching how the lists are probably bound. I'll check that DisplayMember and ValueMember still apply after the rebind. Lists filled before the failure are not touched, because the pass checks Items.Count == 0. The loader comments about lists "staying empty" also need updating.

The add-song and filter dialogs have the same problem and need the same pass. A test should drop tTone and then open the editor on a real row. It should check that cboLanguage still selects the song's value, and that cboTone holds only the blank entry with that entry selected. With the database deleted, the other dialogs should open at index 0, and the warnings should still appear.